When a driver checks out an order from the scan screen and some of its pieces are still missing, the screen closes straight away. The driver never sees the missing-pieces count ("2 Missing Pieces") and has to dig for it under More → Missing Pieces. The scan screen should stay open after checkout while pieces are missing, so the shortfall is visible right away. It should close only once nothing is missing. Two smaller problems on the same screen also need fixing. Sometimes the wrong order's pickup/delivery records are loaded. Refocusing the code field can fail because it runs off the UI thread.

After a successful scan, the code first checks whether a modal is open and `SharedClass.OrderToReturnId` is 0. If so, it pops the modal when `missingPiecesObjs` is empty. Then, for the "CheckOut" action, it pops again whenever `Navigation.ModalStack.Count > 0`, whatever is missing. So a checkout with missing pieces always closes the scan screen. I want the CheckOut path handled by a single branch. I'm excluding "CheckOut" from the first check and gating the CheckOut pop on `SharedClass.MissingOrders` being null or its `MissingPieces` summing to zero. I'm using `MissingOrders` rather than the local `missingPiecesObjs` because it probably reflects the order-level totals after checkout. I still need to confirm it has been refreshed by the time this block runs.

In the shared-orders branch, the code checks that some order's `OrderId` is in `SharedClass.OrderIdsShared`. It then queries using `orders.FirstOrDefault()`, which may be a different order. The query should use the first order that matches that same condition. Since the `Count() > 0` guard already holds, `First` with the same predicate cannot throw.

The delayed `txtCode.Focus()` runs inside `Task.Run`, which is off the UI thread, so I'm marshalling it through `MainThread.BeginInvokeOnMainThread`.

The test should pin down the new behaviour. Checking out Delivery#1 and scanning SKY2002-1 should leave the scan screen showing "2 Missing Pieces". The driver then goes back before opening More → Missing Pieces, which should list SKY2002-1 as Checked Out and SKY2002-2 as Missing. The existing return flow after that is unchanged.